When a sheet is loaded in a separate cell control and then moved into the editor (as 模板设置 does), its custom-function formulas still show #NAME?. They were computed before the functions were registered. They should show real values once the sheet joins the editor.

Right now Sheets_Changed listens for sheets added to the spread after the handle exists. On any non-Remove action whose element is a SheetView, it calls RegeditMthd to register the custom formula functions on that sheet. That covers later formula evaluation. A sheet that was first loaded elsewhere, though, like a fresh CellControl given CellData, has already evaluated its formulas. Without the functions they evaluated to #NAME?, and registering afterwards leaves those cached results in place. So the values stay wrong until something forces a recalculation.

My plan is to call RecalculateAll on the sheet right after registration in the same handler. That refreshes every formula at the one point where the functions become available. It avoids patching each caller that moves sheets in. The cost is a full recalc per added sheet, which seems acceptable. The test should load CellData into a separate control and confirm the cell reads #NAME? there. It should then assign that sheet into the editor's Sheets[0] and check the cell now equals 4.95.